The C15 operational settings are only partly read. Two settings are never picked up. One chooses whether a slip's person in charge defaults to the logged-in user or to the trading partner's person in charge. The other says whether warehouses are used. Screens therefore can't honour what the site has configured. Both should be loaded alongside the existing C15 keys, with sensible defaults when a key is missing.

FK01_ReadSysUnyo loops over a fixed list of C15 keys: KESSAN_MD through HIN_BNR2. For each key it calls FK01_GetUnyoInfoOne and, on return code 0, stores the value in the matching global. Return code 15 is passed over silently, which probably means "key not present", so the global keeps its initial value. INP_TAN_KBN and USE_SOUKO are not in that list, so their values are never read. The simplest fit is to add both keys to the array and give each its own Case in the inner Select.

Unlike the string settings, these two are flags. I'll hold them as enums in new module-level globals: genmInpTanKbn (Login/Torihikisaki) and genmKyokaKbn (Nasi/Ari). Their initializers, Login and Nasi, serve as the defaults whenever the key is missing. I convert with CInt(Val(strVal)) and then CType to the enum. That way an empty or non-numeric value becomes 0 instead of throwing, which is worth a test. A number that is not one of the defined members would still be stored as a raw enum value, so any code that reads these flags should check that case. Tests should cover 0, 1, blank and missing keys for both settings. The screens that should act on these flags still need a look to wire them in.